The batch analysis limit of 100 files is hardcoded in several places in MailAnalysisService: the rejection check, the MaxAllowed value in both result paths, and the Japanese user-facing message. Keep them in sync through one shared limit definition, so changing the limit cannot leave them disagreeing.

Right now the batch method rejects when filePaths.Count is greater than 100. That means 101 or more paths return RejectedTooManyFiles with no items, and exactly 100 is still processed. The literal 100 appears in the comparison, in MaxAllowed on the rejection result, inside the message text "上限(100件)", and again in MaxAllowed on the Completed result. If someone edits one and misses another, the UI could show a limit that doesn't match what is actually enforced. I'll point all four uses at a MaxBatchSize constant on MailParsingLimits, which probably already holds the other parsing caps, and interpolate it into the message so the wording stays the same.

The strict greater-than comparison has to stay, because the comment says exactly 100 is allowed. Other places that hardcode 100, such as UI text or validation outside this service, probably need a look too. Tests should cover a batch of exactly MaxBatchSize completing, a batch of MaxBatchSize+1 being rejected with no items, MaxAllowed being correct in both cases, and the message containing the limit value.